Several forms open a saved report or a web page by starting its viewer. Each one wraps the start in its own copy of the same try/catch, so a machine with no viewer doesn't crash the game. I want that behaviour to live in one place, so every report and link acts alike and future callers get it for free.

In frmArcadeTimedChallenge, two exit paths check System.IO.File.Exists(MyFileName) after SaveToFile has put the report's full path there, then call Process.Start inside a Try. That Try catches Win32Exception and quietly leaves the report in Documents\LorlaLor. frmResults, frmArcadeVersus and frmArcadeFactPractice repeat the same block almost word for word, and frmRegister does the same for its support link. Six copies can drift apart. Someone could change one to catch a different exception or drop the catch, and one form would crash where the others don't.

I'll put a public OpenInViewer(Target) helper in modPublic, next to the other shared routines, and have every site call it. I'll keep the File.Exists checks at the call sites, because the URL caller has no file to check. The helper catches only Win32Exception, the same as today. A test should confirm that when no viewer can start, both exit paths still show frmModeMenu and close the form.